Calcium silicate stone data entered on a German system uses comma decimals such as 1,4. Nothing currently checks that these values survive storage and reading back with their fractional parts intact. A regression there would corrupt density, conductivity and mortar values.

The existing tests already cover format problems in the stone data, such as text in a number field throwing a FormatException so the import can skip that row. None of them runs under a culture whose decimal separator is a comma. If the parsing in the stone model or in readCalciumSilicateStone depends on the current culture, "1,4" could fail to parse or come back as 14 on a de-DE machine. I still need to look at how that parsing is done. Rather than guess, I want a test that pins the expected behaviour.

The test switches CultureInfo.CurrentCulture to de-DE and restores the old culture in a finally block, so later tests are not affected. It inserts a full semicolon-split row with 1,4, 0,7 and 1,5, reads it through the connector, and takes the single stone from the container. It then asserts that bulkDensityClass, thermalConductivity and thinBedMortar are 1.4, 0.7 and 1.5. This checks the whole round trip through the connector, not only the model's constructor, which is where a culture mismatch would show up.